The host's script commands can type text into the focused input field, but a script has no way to empty it. Scripts need to reproduce a player deleting a field's contents, for example to test an empty name or to retype a value, so a `clear` command is wanted.

Today the command loop handles `type` by taking `InputField.focused` and calling `TypeText` with the rest of the line, or printing "host: type: no input field has the focus" when nothing is focused. Nothing in the loop removes text, so a field that already holds a value cannot be reset from a script. Typing an empty string does not help, since `TypeText` probably appends rather than replaces.

I'll add a `clear` case next to `type`. It sets `InputField.focused.text` to the empty string. When no field has the focus, it writes "host: clear: no input field has the focus", which keeps the same error style as `type`. I assign `text` directly instead of simulating backspaces. That is simpler, though whether it fires the same change callbacks as real deletion still needs a look. The header comment gets a matching line. A test should check that a focused field ends up empty and that the error appears when nothing is focused.